The SolrivoV2 briefcase repository still depends on the old LorreLio.Repositories.Solrivo namespace. It also passes a role's Module and AccLevel straight into the new user-role record. The project should build without that old namespace, so the V5 handheld dataset can be created from a briefcase and tested.

While mapping roles into user-role rows, this file assigns role.Module and role.AccLevel directly to module and accessLevel. It also imports LorreLio.Repositories.Solrivo. Probably that import made an older enum of the same name resolve, or the direct assignment only compiled because of it. Dropping the import breaks that, so the assignment has to name the intended types explicitly: TellaZo.DataLayer2.SysModule and TellaZo.DataLayer2.AccessLevel. Writing the full names avoids adding another using that could make the names ambiguous again.

An explicit enum cast keeps the numeric value. That is right only if the source values and the DataLayer2 enums share the same numbering, and this still needs a check. Any other place in SolrivoV2 that relied on the old import also needs a look. A test should build a V5 dataset through BriefcaseDataRepoV2 from a sample briefcase that has roles, then check that the stored module and access level match the source.